The inter-branch posting code in uDailyTransactions sets the transaction type from several different enums. Sundries, InterBankCredit and CardCTS come from TrnTypeEnum, InterBranch comes from TransactionTypesEnum, and Cash and Clearing come from TransactionTypeEnum, sometimes all inside one comparison. Because the values come from unrelated enums, the stored type code and these comparisons are hard to trust and hard to read. Every transaction type this class uses should come from one transaction-type enum, and the legacy enums should be retired. The posting rules should stay exactly as they are: which entry gets which type under which conditions.

Today each branch of the posting routine sets mvarTrnType in the same way. For the head-office link entries it first assigns TrnTypeEnum.Sundries. It then overwrites that with TrnTypeEnum.InterBankCredit when _BankNature is CreditBank and the voucher came from NEFT_Files or Other_Banks, and with TransactionTypesEnum.InterBranch otherwise. For the customer-account entry it keeps pOrgTrnType only when that is non-zero and equals TransactionTypeEnum.CASH, TransactionTypeEnum.CLEARING or TrnTypeEnum.CardCTS. In every other case it falls back to TrnTypeEnum.Sundries. After that, the same credit-bank check can still force InterBankCredit.

The underlying trouble is that three unrelated enums supply values to one field. VB compares them as their underlying integers, so a test like pOrgTrnType = TransactionTypeEnum.CLEARING Or pOrgTrnType = TrnTypeEnum.CardCTS mixes numbering schemes. Members of different enums can probably share a value, so one code could stand for two meanings. The codebase already has TransactionTypeEnum as the main home for types such as Transfer and CASH. The EnumClass update in this same piece of work collapses TrnTypeEnum, TrnTypesEnum, TransactionTypesEnum, TransactionsTypeEnum, TransTypesEnum, TrxType and several spare members into it. In this file I point every reference at TransactionTypeEnum: Sundries, InterBankCredit, CardCTS and InterBranch. The other option would be to keep the old enums and cast between them, or alias them. That would keep the split numbering alive, which is the thing causing the confusion, so I won't do it.

I am changing names only, not logic. The conditions, their order, and the override that lets InterBankCredit beat a retained Cash, Clearing or CardCTS type all stay the same, and the existing comments about that still hold. The Sundries assignment just before an If/Else that always overwrites it is redundant in the head-office blocks. I still leave it alone so the edit stays purely mechanical and easy to review. The same goes for the two places that assign through Me.mvarTrnType in one branch and plain mvarTrnType in the other.

One edge case matters. Moving members into a different enum without explicit values probably changes their integer codes. Any code already stored in the transaction table, or passed in as pOrgTrnType from callers, may then no longer match. This needs a look before merging. Elsewhere the check mvarTrnType < TransactionTypeEnum.FDIXO decides whether a passbook entry is written, and it depends on where members sit in the ordinal order. If stored data or reports depend on the old numbers, the merged members may need explicit values.

Other call sites have to move together. The contra-row code, the FreeFurnSupervision guard and the passbook check in the other uDailyTransactions part now use TransactionTypeEnum. The bDailyTransactions interest postings that used TransactionTypesEnum.ttNarration do too. I still need to search the rest of the solution for TrnTypeEnum, TransactionTypesEnum, TransTypeEnum members such as Cash or Transfer, and the other deleted enums, because the build will fail at any reference I miss.

A test should pin down the type chosen for each entry. For a credit bank with an NEFT_Files or Other_Banks voucher, both link entries and the customer entry should get InterBankCredit, even when pOrgTrnType is Cash, Clearing or CardCTS. For any other bank or source, link entries should get InterBranch. The customer entry should keep Cash, Clearing or CardCTS, and zero or any other type should become Sundries. A second test should compare the integer codes written before and after for the same inputs, so that any renumbering shows up.